The issued invoice detail form's item grid has no unit of measure, so users cannot tell whether a quantity means pieces, hours or something else. Each item's unit should appear next to its other values. Separately, the period schedule reads the named extra line (such as "Training") inconsistently: its label, rank and hours do not all come from the same numbered set of plan columns, so a period can show the wrong hours or order for that line. Every schedule line should take its label, rank and hours from one matching column set.

The issued invoice fixture fills IssuedInvoiceItems with name, stock code, price, price type, VAT rate, quantity, stock note and row id. It has no unit, and the detail form test checks only the item names in itemsGrid, sorted by Position so "First" comes before "Second". The unit is stored per item, so the loader probably needs to select it and the grid needs a column for it. To pin that down I want the seed rows to carry a UnitCode, 'pcs' on the first item and 'h' on the second, and the test to read grid.Rows[0].Cells["UnitCode"] and expect "pcs". The third seed row belongs to another document, so an empty unit there is fine and it must not show up.

The choice of row matters. Row 0 is the item with Position 1, which was inserted second. Checking it also confirms that the unit stays paired with its own item after sorting, and is not taken from the first inserted row.

The period schedule is the less obvious part. The current fixture puts 'Training' in SYS_NAZEV3 and 4.5 hours in POCET_HOD3, yet the test expects rank 3, which is the value in SYS_CIN_CISLO2. So the assertions accept a line whose rank comes from one column set while its label and hours come from another. That mismatch probably reflects what the loader does now, and the test simply agreed with it. I want the named line to read SYS_NAZEV2, SYS_CIN_CISLO2 and POCET_HOD2 together. The fixture then gets 'Training' in SYS_NAZEV2, rank 7 in SYS_CIN_CISLO2 and 4.5 in POCET_HOD2, with the third set zeroed. Using 7 rather than 3 makes the rank come from the same set without doubt, because no other column in that row holds a 7. The earlier period row moves its 6 hours from POCET_HOD2 to POCET_HOD1, so the first set holds the hours for that period as well.

I will keep the rest of the assertions as they are: the labels "Hours", "Vacation", "Training", the price 4.5m, PolicyRule.Poradat_NEK on the third item, PolicyRule.Dovolena on the second, Owner.Dndy for the later period, and Load returning false for the "none" code. The only expected value that changes is the rank, from 3 to 7. A lookup for 2030 should still resolve to the 2026 period, and the 'X' row with a different CIN_CISLO should still be ignored.

One edge case needs a look: a period where the second set is empty, such as the 2025 row with a NULL name. The loader should probably still list the fixed lines and not create an empty named line; I need to check how it behaves today before relying on that.

Beyond this test file, the invoice item query and grid columns and the schedule column mapping both need changes. Nearby work in the same area also touches other tests. The cost centre picker settings gain a setting-number column, so user EVA with setting 2 resolves to STR-3. Agenda details must load a code that contains a quote, 'O''X'. Those have their own tests, so here I only need to keep this file's fixtures in line with the new unit column and the corrected schedule columns.